On the item templates screen (ItemMasterForm, MTmpl), a new template cannot be entered because there is no CODE box to type the item code into. On the structures screen (BomDetailForm, MTogo), the panels have no table at all, so pressing add fails with "Column 'Tree' does not belong to table".

Both screens should let a user add a row by typing its code. The row should be filled from the item's masters and stored. A child should be stored under its parent. The lists should show rows in tree order, each child under its parent, as the structure search already does.

The branch that builds the query definitions for item templates only matches FrmName "MTmpl". For both panels it calls TableQuery on XTMPL, aliased t1 for the list and t2 for the sub panel, keyed on CID and ordered by the alias's TREE. For the sub panel it also aliases the first numbered slot's columns, KOUTKBAN through KOUTTAXKUBU, under their unnumbered names. "MTogo" reaches no branch, so that screen gets no table, which explains the error at add. The template list comes through as a plain query, so the add that focuses CODE has no box to land on.

The structures screen reads the same way as the templates: a tree list, a sub panel filtered on t2.CID, and the same slot-copying code. So the right fix is one branch that covers both forms and picks XTMPL or XTOGO from FrmName, not a copied second branch. For the list (gNum 0), I switch to TablePanel so the list's boxes are probably the table's fields. That gives the add a CODE box whose check fills the row, and gives each numbered slot a KOUTWCODEn box that refills that slot. The sub panel stays a TableQuery with the KOUT aliases. I also order both panels by SAIKILVL rather than TREE. TREE holds a drawing mark such as "━", while SAIKILVL is the row's path, such as "00090:001". Ordering by the path puts each child under its parent, as STogo lists them.

The store also has to change. The structure store builds its insert column list through GetFieldStrWithOut on the Togo table, and that list currently ends in a trailing comma, giving "a, , b". The database refuses that, so the row rolls back. Both of its calls need an extra argument so the list comes out clean. The child-numbering path also needs a look: it reads MAX(CAST(LVL02 as int)), but the parent's LVL02 is stored blank, and CAST of a blank may be refused.

Tests should pin these cases down:
- A template added through the CODE box is stored with the item's NAME and TREE "━".
- A child added under a selected template with a blank LVL02 is stored with OYACODE set to the parent, LVL02 "1" and SAIKILVL "00090:001".
- A structure added on MTogo through its CODE box is stored as a top structure with the item's name.